In the view models, every property setter repeats its own class name as a type argument when raising change notifications, for example RaisePropertyChanged<LoyaltyBalanceViewModel>(x => x.Points). The noise makes setters harder to read and easy to get wrong when code is copied between classes. Notification calls should name only the property.

Today each setter in LoyaltyBalanceViewModel (Points, PointValue, PointValueForRedeem) calls the generic base helper and passes the view model type by hand. The type argument can't be dropped on its own. A lambda like x => x.Points gives the compiler nothing to infer the type parameter from, so each call spells it out. The same pattern repeats in the other view models: LoyaltySummaryViewModel, SignInAnswerViewModel, ProvinceViewModel, FindStoreResultViewModel and more.

I'll add a private non-generic RaisePropertyChanged in each class. It takes an Expression<Func<ThisViewModel, object>> and forwards to the generic helper. Call sites then shrink to RaisePropertyChanged(x => x.Points). I prefer this over changing the base helper, which other code probably relies on, and a per-class wrapper keeps the change local. The parameter type should match what the generic helper expects; I still need to check that in the base class. Value-typed properties like Points get boxed into object, so the helper must unwrap the conversion node. It already handles that today, so behaviour shouldn't change. A test should check that setting each property raises PropertyChanged with exactly the same property names as before, and that setting an unchanged value raises nothing. SignInAnswerViewModel.IsSuccess is the exception: it notifies even when the value is the same.